When the serial line delivers a partial Modbus frame (line noise, or a master that gives up mid-send) and the receive timeout then runs out, the leftover bytes are apparently not thrown away. The next valid request gets added onto that fragment, so the device handles it wrongly or not at all. A clean request that follows a broken one should be handled as if the fragment never arrived. Until then, one glitch on the line can spoil the very next exchange with the master.

The receive path in Serial_modbus probably adds incoming bytes to receiveBuffer at a running position and uses the timeout given to the constructor (300 here, probably milliseconds) to decide when a frame is over. If a frame is cut short, the timeout passes but the position is probably not reset. The next frame is then read starting after the stale bytes, so its address, function code and CRC fall in the wrong places. I still need to check exactly where the timeout handler and the byte handler share that position.

I could look for a valid address and CRC inside everything that has arrived and drop bytes until one matches. But Modbus RTU marks frame boundaries by silence on the line, so the timeout is already the right place to throw away whatever is partly assembled. That is simpler and does not depend on guessing. Cases to watch: the timeout firing when nothing has arrived, which must do no harm; a byte landing right as the timeout fires; and a complete frame that arrives in several reads inside the timeout, which must still be put together.

The test has to drive a real port, so it starts socat to link /dev/ttyUSB7 to a second pty and waits for the link file to appear. It writes the two-byte fragment 0x01 0x06 and waits 1000 ms, well past the timeout. It then sends a full function-6 write to register 0x42 with value 3 and its CRC, high byte first. It polls for up to 40×50 ms until receiveBuffer[0] holds 0xA5, the value it asserts. The finally block kills socat so the ptys do not stay open. The test file needs System.Diagnostics and System.IO for this.